The J1939 DM item code and several App.Grid classes are hard to read. Local variables carry meaningless names such as v1, val1, val2, val6, cxxint and __geted_state. The code also stores the return values of Attributes.Append, AppendChild and TryParse in locals that are never read afterwards. Reviewers have to trace each one to confirm it does nothing. The code should be cleaned up so each local's name says what it holds and no unused result variables remain. Behaviour must stay exactly the same, including the XML that is written and how it is loaded back.

In the lamp-merge method, the current status is read into v1 and compared against OFF and ON. In ToXmlNode, the DM type attribute is built in val1. The result of result.Attributes.Append goes into xmlAttribute and the result of AppendChild goes into val7, and neither is ever read. In LoadFromXmlNode, the parsed enum sits in val1 and the bool from Enum.TryParse is kept in val2, which nothing checks. The DTC item and the grid classes follow the same pattern with val6, val9, val10, tmpAttr_1st and the others, plus cxxint, cxxint_2 and cstr_text_with_value in GetCurrentState.

The fix is purely a rename plus dropping dead assignments. I'll call them lampStatus, attribute and parsedType, and in the other files dtc, parsedFmi, parsedSpn, descriptionNode, i, j, state and valueText. Where the return value is unused, I call Append or AppendChild as a plain statement. I'm deliberately not "fixing" behaviour while I'm here. One case is the DM_Type parse. The comment says a failed TryParse resets the out value to the enum's zero value and DM_Type is still overwritten with it. Dropping val2 keeps that exactly, because DM_Type is still assigned from parsedType unconditionally. Changing that to guard on the bool would alter load semantics, so it belongs in a separate change. I also keep the explicit NOT_SET initialisation so the code reads the same, even though the out parameter overwrites it.

Edge cases to watch: in the DTC ToXmlNode, the single attribute variable is reassigned for SPN, FMI and OCC. Each one is still appended before the variable is reused, so the order and content of the attributes don't change. In GetCurrentState, renaming the two loop counters to i and j must not collide with any other local in that method. That still needs a look over the rest of the method body. The renamed parsedType comment is the only comment text I touch.

A test should round-trip an item through ToXmlNode and LoadFromXmlNode and compare the XML byte-for-byte with the current output. It should cover full and non-full XML. It should also check that an unparseable DM type attribute still leaves DM_Type at the enum's zero value. Another case should confirm that merging previous ON with this OFF still yields ON.